Several helper routines in the Module1 class use container and iterator types whose names mean nothing. Examples are std.dc, std.em, std.bd, std.jc and std.je. Anyone reading ListBegin, ListIteratorConstruct, GetStringIteratorPointer and similar routines has to trace the layouts back by hand to learn that these are a list, a list iterator, a list const iterator, a string iterator and a string const iterator. I want those types to have descriptive names, and every signature that uses them to reflect those names. Behaviour must stay exactly the same. The point is only to make the code readable and maintainable.

The routines in question only shuffle a single pointer-sized value. ListBegin copies the first long of the list into the result iterator. ListIteratorConstruct and ListConstIteratorConstruct store the node pointer into the iterator and ignore _Plist. StringIteratorConstruct and StringConstIteratorConstruct store _Parg and ignore _Pstring. The two GetString…Pointer routines read back the stored sbyte pointer. ListMaxSize returns the constant 384307168202282325UL regardless of its argument. None of this logic is wrong. The problem is that the parameter and return types carry opaque names, so the roles are only guessable from the function names.

I'm renaming the types themselves: std.dc to std.List, std.em to std.ListIterator, std.bd to std.ListConstIterator, std.jc to std.StringIterator and std.je to std.StringConstIterator. I'm also updating these signatures to match. I prefer that to adding comments or type aliases next to the old names, because an alias would leave two spellings in circulation, and comments don't help at call sites. The bodies stay as they are, since they cast through long* and sbyte** and never touch named fields.

The same renames have to land wherever the struct definitions live. They also have to land at every other use site of those five type names, which I still need to hunt down across the project. Otherwise the build breaks. I'm deliberately leaving std.eu and std.ev (the node and list-value types in the iterator constructors) unrenamed for now, because I haven't confirmed their roles yet. The same goes for std._Container_base0, which already has a meaningful name. The check that matters is that the project compiles and that existing behaviour is unchanged. A simple test could construct a list iterator and a string iterator from known pointers and assert that ListBegin and the Get…Pointer routines return the same values as before.